In the non-dissection viewer, pan mode is only reachable by setting the pan component's state directly. The scene draws no pan/orbit control. Users need visible "mover" and "girar" buttons to switch between dragging the camera pivot and orbiting. Switching back to girar should stop panning and resume orbiting.

Today the camera test turns on pan mode by assigning pan.cc = "1", because the scene setup in Scenes attaches only MouseOrbitPanV2 to the camera in the non-dissection branch. No pan UI exists to draw or click, so there is nothing a user can press. The fix is to build the pan UI in that else branch, next to the orbit component, and give it the shared skin so its buttons render like the rest of the GUI. I prefer this over faking state in tests because the buttons are what users actually touch.

The test should press "mover" instead of poking the field. It should keep the existing checks: the drag moves Pivot within its box, and a drag after clicking near 790,300 does nothing. Then it should press "girar". After that a drag must leave Pivot.position unchanged, MouseOrbitPanV2.x must become nonzero, and "mover" must still be drawn, so the toggle stays available.